Paging through column category info by column id ignores the column id: every page runs over the whole table, so items from other columns show up. Paging should return only that column's items, so that per-column listings are correct.

Right now GetPageColumnCategoryInfByColumnId takes a columnId but never uses it. The Mssql version selects top size rows where the ID is not in the top (page-1)*size IDs of the whole columncategoryinf table. The Access version pages over "select * from [columncategoryinf]", and its doc comment even marks columnId as unused. So a caller asking for one column gets rows from every column. The fix is to filter on columncategoryid in both the outer query and the inner not-in subquery. If only the outer query were filtered, the skip count would be taken over the whole table. Since columnId is a string, I parse it with int.Parse in both backends, which throws on non-numeric input. In the Access version it goes in as a parameter. Ordering stays up to the database, since there is still no order by.

The tests should pin both a partial first page and a later page. Asking column "2" for page 1 with size 5 should return only ids[1] and ids[4], even though fewer rows than size exist. Asking column "1" for page 2 with size 1 should return ids[2]. That second case shows the skip is counted within the column, though it probably relies on insertion order matching ID order.